The debug console's Facebook feed and app-request dialog commands do nothing useful today: they throw as unimplemented. They should open the real Facebook dialogs and report back in the console whether the dialog failed, with its error, or finished, with its answer.

Right now both WebDialogFeed and WebDialogAppRequest throw NotImplementedException. Any tester who picks those commands from the console gets an exception instead of a dialog. I want the feed to go through FB.Feed and the app request through FB.AppRequest. The console's arguments map onto the SDK parameters: caption becomes the link caption, description becomes the link description, and for the app request the link travels as the data field. Both calls share one private callback. If FBResult.Error is non-null, it logs "Facebook dialog failed: " plus the error; otherwise it logs "Facebook dialog done: " plus the result text. Once nothing throws here, the System using is no longer needed.

I am not adding a login check before opening the dialogs. A signed-out session should surface as an error from the SDK and be logged as a failure, so the console shows what actually went wrong. A test should drive the console while signed out and expect "Facebook dialog failed: Not logged in". Then, with FB.IsLoggedIn set, the app request should log "Facebook dialog done". That probably depends on the FB test double returning those results, which I still need to check.